The viewer's behaviour is only partly pinned by tests today. Nothing checks that a group header's own drill link actually drills into that group, and nothing checks that the export dropdown offers exactly the formats the report source can produce, or that each offered format exports successfully. Nothing covers the parts viewer page either: it should show its defined parts one batch at a time, page forward to the next batch, and drill into a group from there. Without tests for these, regressions in drill-down, export or paging could go unnoticed.

The tests already drive the site through `_site.Get` and an `Event` helper that posts a JSON-like event string against a rendered page. `ExportReturnsAFile` checks that a CSV export returns 200 with the expected row. I want three more tests built on those same pieces. Drill-down and the format list are never exercised, and the parts viewer page is not tested at all.

For drill-down I'd rather not guess a group id. I take it from the page itself. After moving to page 2, the Canada header's link is a `javascript:bobj.crv.viewerEvent('viewer','drilldown','N')` URL. In the page text the quotes come out as `&#39;` and the attribute quotes as escaped `\"`, because it sits inside a serialized payload. The regex has to match that encoding exactly and capture the number before `>Canada`. Posting a `drilldown` event with that id should show a Canada customer (Lakeside) and no other country's (Alpine). If the link format ever changes, `Assert.True(link.Success)` fails first, and that is clearer than a later failure on the content.

For exports, I read the `availableFormats` array out of page 1 and collect each `value`. I assert the exact ordered list: FenraBex, PDF, EditableRTF, RTF, CharacterSeparatedValues, XML. Then I post a `crexport` event for each one and expect status 200. I skip the first entry on purpose. Exporting in the report's own format writes the report's data file beside the report, and a test shouldn't leave that side effect in the site. I'll say so in a comment so nobody "fixes" the `GetRange(1, ...)`.

The parts viewer is a WebForms-style page, so I use `WebControlsBrowser`, which probably carries viewstate between the Get and the Posts. The first batch should contain Canada but not UK. A postback with `__EVENTTARGET` set to `parts` and `__EVENTARGUMENT` set to `navnext` should swap them. There I pull the UK group's id from its `__doPostBack('parts','N')` link, again with `&#39;` encoding, and post that id back. The drilled view should show a UK customer and no longer the `>UK` header. The customer name renders with `&nbsp;` between words, so the assertion must use `Brick&nbsp;Lane&nbsp;Books`, not plain spaces. Matching `>Canada` and `>UK` with the leading `>` keeps the checks on rendered text and away from stray occurrences in scripts or attributes. Only this test file needs to change.